Server mode only works when the connection row has Id 1. If the configured row has any other Id, starting the server fails. It should start on the port and framer of the connection row that chose server mode. Two related problems also need fixing. Clients that connect or send while the server is still starting are missed. Messages received from the network touch the window's log and state off the UI thread.

InitServer looks up the connection with FirstOrDefault(c => c.Id == 1) and then dereferences it with connection!. When the only row has a different Id, the lookup returns null and the server never starts. Connect probably loads the row by taking the first one, so I want InitServer to do the same and use FirstOrDefault() with no predicate. That way the server uses the same row whose mode picked the server. I don't want to pass an Id through, because that would mean changing the caller's shape. A test should seed a server-mode row, renumber its Id from 1 to 2, connect, check that a TcpClient can reach the configured port, and restore the Id afterwards.

InitServer also attaches ClientConnectionChanged and MessageReceived only after StartAsync returns, so anything that arrives during startup reaches no handler. I'll subscribe first and await StartAsync after that. With that order, handlers can fire on the server's receive thread. OnServerMessageReceived writes to the log and window state, so it needs to check Dispatcher.UIThread.CheckAccess() and re-post itself if it is off the UI thread. The client's OnMessageReceived needs the same guard. Separately, the OnIsoRequestReceived handler is currently added on every server start, so it should be attached only once. The send path also needs to re-check _isSending after its await, so that a double click does not start a second run.